Medication-taken entries that come down from the cloud during sync are not saved on this device. When a synced entry does not exist locally yet, the insert into MedicationTaken never succeeds, so the day it belongs to shows nothing in the diary. Synced entries should be stored with all their details, including medication name, date and time taken, strength, dose unit and how the medication is taken. Then a user who logged a dose on another device sees it here too. Nothing calls this merge yet, so it should be confirmed to work before it is wired in.

When a synced MedicationTaken has no matching local row, the merge builds an INSERT by string concatenation, and the statement cannot run. The column list names RevisionCount, IsUpdated and MedicationDate, but the values built after it do not match those columns. The GlobalTime branch closes the values list with a ")" in both the null and non-null cases, yet MedicationId, PatientId, the taken date, Strength and the rest are still appended after it. The value list also has no HowTaken entry, although HowTaken is in the column list. So the text is malformed before the database ever reads it.

I want the column list to match the values that are actually appended, in order. That means dropping RevisionCount and IsUpdated, which have no values. It also means naming the date columns MedicationTakenDate and MedicationTakenTime, matching the properties the code reads. I should still check that the table schema uses those column names. Both GlobalTime branches have to end with a comma instead of a close paren. HowTaken needs its own quoted, escaped value placed between DoseUnit and HowOftenTaken. I am keeping the existing concatenation style and not switching to parameters here. Rewriting the whole statement would be a bigger change than this fix needs, and the same style is probably used throughout the file. The update branch and any sibling insert methods probably deserve a look for the same drift. A null HowTaken would throw on Replace, but so would the other string fields, so that behaviour stays as it is.

A test should build a MedicationTaken the way the cloud would deliver it, with a medication name, taken date, taken time and HowTaken. Since nothing calls this merge yet, the test should call the repository method directly. It should then read the entry back through the diary for that day and assert that exactly one row exists with name "Aspirin" and HowTaken "Oral". That checks both that the statement now runs and that HowTaken lands in the right column.